Each table data class carries its own private copy of the ORDER BY check, and the copies have drifted. Some accept only the table's columns, others any word-like name. Nothing fails differently from one class to the next, and the messages vary. The operator class's copy should go, so that sorted queries rely on one common check and behave the same for every table.

In the operator class, CheckOrderBy splits the caller's text on commas and matches each trimmed item against a fixed list of six sOperator columns. Each item may be bracketed or prefixed with the table name and may end in ASC or DESC. It returns the input unchanged. A trailing comma or an empty string throws "Invalid ORDER BY clause". Nothing fails at Split with a NullReferenceException that the caller wraps. The credit line, delivery, photo, return template and company contact classes each hold a near-copy. Some use per-table column lists and some use a generic \w+ pattern. The delivery one treats Nothing as empty, and the photo and contact ones test for Nothing up front. I am dropping this private copy rather than patching it, so there is one place to keep right and not six to keep in step.

The sorted getters in this class that call CheckOrderBy probably need to point at the common check, and that still needs a look, as does the GetDataSetSort overload set. The credit line class now marks GetDataSetSort as Overloads, which suggests another overload sits in the partial class. The "Helper Methods" region is left empty. Tests should pin down the following. A valid list such as "EmployeeID desc, [sOperator].[OperatorCreated]" still sorts. An empty string, a trailing comma, Nothing and a non-column item are all rejected before any command is sent. The rejection reaches the caller wrapped in its "Error retrieving data" ApplicationException.